The spooler needs a print queue that can be inspected over HTTP. Printed jobs should be listed with user and page count, downloadable, previewable as an image and removable once picked up. The existing IPP test fixture is a bare PDF header with no pages, so it cannot exercise page counting or preview rendering. It is also private, so new test classes cannot reuse it.

Right now the test PDF in IppPrintTests is only a header and an EOF marker. That was enough while IPP tests only checked protocol responses. The new queue tests check a page count of 1 and a PNG preview. For those, the document must really open in PDFium, which needs a catalog, a pages tree with a count, and one page with a MediaBox. I'm writing the smallest such PDF inline as a raw string literal. I'm keeping it as bytes rather than loading a file, so the fixture stays self-contained. A German comment notes why it has to be this small and still valid.

Both Pdf and the Request helper go from private to internal. The queue tests and the access-policy tests can then build PrintJob messages the same way instead of duplicating the helper. The byte-size quota test depends on Pdf.Length, so the fixture's exact size now matters there. The existing IPP tests should still pass with the larger payload, but that needs a check.